The report window is unreliable depending on how it is opened. Opened with only a report name, or with a name plus the print-without-preview flag, the viewer never appears inside the window, and the viewer's load handling does not run for some of these entry points. Printing also misbehaves. When rendering a page for printing fails, the error is swallowed and nothing reaches the user. The code also forces an empty printer name onto the print job instead of leaving the default printer in place. All ways of opening the window should show the report and print the same way, and printing errors should be visible.

frmRelatorio has four constructors. Only the one taking a name and two booleans sets reportViewerHost.Child = Rptv, and a comment there says as much. The name-only constructor and the (name, Imprimir) constructor never put Rptv into the WindowsFormsHost, so they show an empty host. None of the constructors I'm touching attach Rptv.Load to Rptv_Load. Whether that wiring exists somewhere else, such as the designer markup, still needs a look. If it does, I'd be subscribing twice, so I need to check before adding it.

My fix is to attach Rptv.Load to Rptv_Load right after InitializeComponent in every constructor, including the parameterless one. I'll also set reportViewerHost.Child in the name and name-plus-print constructors, just as the secondary-print one already does. I'm leaving the parameterless constructor without a Child assignment, because I don't know that any caller uses it for display. Pulling all this into a shared init method would be cleaner. Still, I'm repeating the line in each constructor to keep the change small. The comment on the secondary constructor gets reworded, since it no longer holds that only that constructor sets Child.

In the render path, relatorio.Render is wrapped in a catch that does nothing. A failed render then leaves the later print step working on missing or partial page streams, with no sign of what went wrong. I'll capture the exception, show its message with MessageBox.Show, and rethrow so callers can react. Rethrowing can surface exceptions in callers that used to assume success, so I should check what calls this method. In the two print routines, PrinterNormal is hardcoded to "" and assigned to pd.PrinterSettings.PrinterName. I'll only assign it when it isn't null or empty, so the PrintDocument keeps the system default printer.

Tests should cover several things. Each constructor that takes a name should end up with Rptv as the host's child. Rptv_Load should fire once per load. A render failure should produce a visible message and propagate. With an empty printer name, the print job should target the default printer rather than an empty name.